The basic search action generates code that is wrong in several ways. The stored procedure selects every root-Thing column instead of only the result fields the user picked. It treats one-to-many joins backwards, and it uses enum aliases where real column names belong. The code-behind handlers for the details view don't match the names the details view control expects, and the "created" handler depends on the wrong button. The CSS id doesn't match the action's id, and the details view can't reach the paths code foundation. Generated search screens should compile and return exactly the fields configured.

Right now the renderer builds its SELECT from `resultsFields.RootThing.ScalarFields` and `workingField.Thing.ScalarFields`. Those are all the scalars of the Thing. Yet the guard one line above checks `RootThingScalarFields.Count`, the user's selection. So a search configured to return only Customer's Name still emits every column. I'll iterate `RootThingScalarFields` and `workingField.ScalarFields` so the output follows the selection. The comment above the root loop talks about "the root Thing, not only the selected ones", so I still need to read it in full and make sure it agrees with this.

The enum handling mixes up column names and aliases. In the select, the format string has five slots: table, separator, column, alias and trailing comma. The column slot currently gets `GetEnumColumnNameAlias` and the alias slot gets `GetColumnAliasName`. The real column should be `GetEnumColumnNameForTable(r.ChildThing)`, with the enum alias after the AS. The WHERE builder has the same fault: it compares `[table].[alias] = @alias`, and that column doesn't exist. It should use the table's enum column name. The parameter name follows from the same value, so the sproc parameters need a check for consistency. The one-to-many branch runs only when `IsManyToOne` is true, which is the opposite case. I'll negate it so the related Thing at the far end gets joined. The FROM clause emits the table name bare, while every column reference brackets it. Names like "Order", a reserved word, would break, so I'll bracket it too.

On the code-behind side, the Changed and Created handlers are named from `_action.CssId + "DetailsView_"`, and the Created one has a stray double underscore. The embedded details view is named `_action.Name + "DetailsView"`. The handler names the markup wires up are probably derived from the Pascal-case form of that name. So I'll build both handler names from `GenericUtils.GetPascalCaseName(_action.Name + "DetailsView")` plus a single underscore. That keeps them consistent with the renderer that creates the control, and CssId is meant for styling anyway. The Created handler is wrapped in a check for the Delete button, but creation comes from Insert. With only Delete enabled it emits a handler nobody raises, and with only Insert it omits the one that's needed.

The CSS block uses `GetCamelCaseName(_action.Name)` while the rest of the renderer keys on `_action.CssId`. I'll use CssId so the selector matches the element.

Three smaller fixes go in as well. First, `CodeFoundationBase.LoadCodeFoundation` returns the paths foundation, but the result is thrown away, so the broker handed to `DetailsViewActionRenderer` never knows it. I'll wrap the call in `cb.RegisterCodeFoundation`. Second, `GetAscxPath` only replaces backslashes. A path containing forward slashes or doubled separators gives a wrong name, so I'll normalise both before the replacement. Third, the user control code template needs the stored procedure name. I'll pass `StoredProcedureName` from `GetSprocName` with the database context's prefix. The template itself still needs to use that key, and I'll check it.

For tests, the generator test app has a Customer/Order pair and a "Find Customer" search that selects only Name. A test should assert several things about the generated procedure. It selects Name but not every Customer column, and it brackets the FROM table. The code-behind handlers should start with the Pascal-cased "FindCustomerDetailsView_" prefix, and the Created handler should exist only when Insert is enabled. The CSS selector should equal the action's CssId. An enum-related case should show the real column in both the SELECT and the WHERE.